Projectile and falling-object code hard-codes the same tuning numbers in many places: the gravity acceleration of 9800 and the pool draw depth of 30. Tuning gravity or projectile layering means hunting down every copy, and a single missed copy behaves differently. Each value should be defined once and shared.

In GravityProj, the sprite comes from MainFrame._projObjPool.Acquire with a literal depth of 30. Each Update then subtracts 9800f * Time.deltaTime from _velocity.y after the move. The same two literals repeat across other projectile and drop code: Walker jumping, Drop, Hammer, SwordHail, BirdBarrel and several pooled projectiles. I point this file at Config._gravityAcc and GameObjDepth._projectile, the same shared names used in those files. Sharing one value keeps every falling object on the same gravity and every projectile on the same layer.

The numbers must not change. Config._gravityAcc needs to stay 9800 and GameObjDepth._projectile needs to stay 30, or trajectories and draw order shift quietly. The comment saying vy drops by about 163 per frame at 60 fps still holds only if the gravity value is unchanged. A test should fire a GravityProj and check that its vertical velocity drops by Config._gravityAcc times deltaTime per frame, applied after the position update.